The LEFzuordnung partial class files in the LefZuordnung namespace fail to resolve `Fertigungsauftrag` cleanly. `PPS.Fertigungsauftrag` is now also a namespace holding the order's print options, so the bare name is ambiguous. It should bind to the order class again without renaming anything.

The code inside namespace PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Datenklassen.LefZuordnung refers to `Fertigungsauftrag` unqualified and expects the class from `PPS.Fertigungsaufträge` via the file-level using. C# name lookup walks the enclosing namespaces outward before it consults using directives at the compilation-unit level. On the way out it reaches `PPS`, where `Fertigungsauftrag` is now a namespace, so it finds that namespace first. Rewriting every reference as a fully qualified name would be noisy. Instead I put a using alias, `Fertigungsauftrag = PPS.Fertigungsaufträge.Fertigungsauftrag`, directly inside the namespace block, where it is found before the outer `PPS` scope, and comment why.

The alias has to go into every partial file of LEFzuordnung that uses the name, and probably into other files in this namespace, which still need a look. While in these files I drop using directives that look unused, such as `PPS.Interfaces`, and check that nothing still depends on them. One file needs `PPS.Fertigungsaufträge.Enum` added. The real test is a clean build with no ambiguity errors and `Fertigungsauftrag` members resolving to the order class.